The IFC entity classes don't agree on what their shared members are called. Depending on the file, the owning model is reached through `Database` or `cax`, and the STEP, JSON and ifcXML hooks go by several different names (`parseFields`/`parseSTEP`, `ParseJson`/`ReadJsonProperties`, `appendXML`/`writeChildrenXML`, and so on). Overrides therefore don't line up with one common entity base, and every class reads differently.

Every entity should use the same names for the owning model and for reading and writing each format. Each entity's behaviour, including the extruded area solid's, must stay exactly as it is.

In the extruded area solid today, the owning model is reached through a member called `Database`. That member supplies the default Z axis in three constructors, parses nested JSON and XML directions, and provides the tolerance used in equivalence checks. The per-format hooks are named `ParseJson`, `parseFields`, `ParseXml` and `appendXML`. Other entity classes use different names for the same roles. One reaches the model through `cax`, reads JSON in `ReadJsonProperties`, reads STEP in `parseSTEP`, writes XML in `writeChildrenXML`, and builds child XML with `cbo`. There is no single vocabulary, so a class's overrides only line up with a base that happens to use its spelling.

The entity base now settles the vocabulary. The owning model is `ModelContext`, a `DatabaseIfc` that the database indexer assigns when an entity is stored. STEP reading is `parse`, JSON reading is `SetFromJson`, and XML is `ReadXml`/`WriteXml`. JSON writing keeps `setJSON`, and child XML elements keep `GetXML`. My job in this class is to rename every override and base call to match, and to route every model access through `ModelContext`. That means `Factory.ZAxis` in the three constructors that default the direction (including the internal one that takes a `lines` list), `ParseJsonObject<IfcDirection>`, `ParseXml<IfcDirection>` and `Tolerance`.

I considered keeping the old names as thin forwarding methods so that untouched call sites keep compiling. I am rejecting that. Forwarders would leave two virtual entry points per format, and a subclass overriding the wrong one would silently stop taking part in reading or writing. A clean rename makes every mismatch a compile error, which is what I want while I sweep the remaining entity files. Those files, and any external callers of the old names, still need a look.

Behaviour must not move, so I am checking the quirks that stay as they are. If the JSON has no `ExtrudedDirection` object, the current direction is left alone, but `Depth` is still read through `extractDouble`. In STEP, the dictionary indexer throws for an id that was never parsed, and a linked entity that isn't a direction comes back as null. XML element names are matched case-insensitively, and a `Depth` attribute is applied after the child elements, so it wins over a `Depth` child. Equivalence compares `mDepth` against the raw model tolerance with no scaling, compares the direction with the scale, and runs the base comparison only if both match. The `lines` constructor records its StepId before it assigns the direction.

One thing to confirm is that `ModelContext` is already set while the constructors run. They call `ModelContext.Factory.ZAxis` right after the base constructor, so the profile-based base constructor has to register the entity in the profile's model first. Probably it does, through the database-taking base constructor, but I will check it, because otherwise the default direction would throw.

For tests, I want to build an extruded area solid with only a profile and a depth and check that its direction is the model's Z axis. I also want STEP, JSON and ifcXML round trips that preserve direction and depth. One JSON case should omit `ExtrudedDirection` and check that the direction is unchanged. One XML case should use a mixed-case `depth` element and also a `Depth` attribute that overrides it. Finally, equivalence tests should put two solids just inside and just outside the model tolerance on depth and check that the result flips.